On a desktop whose regional settings use a decimal comma, such as German, opening a Surfer grid that writes its values with decimal points gives wrong values. The colour-shaded surface's range comes out wrong. Grids should read the same whatever the machine's culture is.

The number reader builds a token character by character and hands it to Double.TryParse with no format provider, so it parses with the thread's current culture. Under de-DE, "90.5" is either rejected or read with the dot taken as a group separator. The existing fallbacks swap dots and commas and retry, but those retries also depend on the current culture. So the outcome changes from machine to machine, and a value like 90.5 can quietly come back as 905. Grid files are written with decimal points, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture at all three TryParse calls.

Float also allows exponents, which grid writers often produce. With the invariant culture, the first attempt handles the normal case. The dot-to-comma retry probably never succeeds under the invariant culture, but I'll leave the fallback structure alone for now. The comma-to-dot retry is the one that keeps comma-written files readable.

The test should switch the thread culture to de-DE, load the heads grid as a colour-shade layer, and check that its min and max fall in the expected 90–130 m range. It must restore the original culture in a finally block.